The gabion wall cases show up in the section list and on the drawing title with the engine's raw case name, for example "Normal". They should read in the UI's current language, such as "Gabion wall: G1 (Normal)" in English or "かご枠擁壁 G1（地震時）" in Japanese. Without this, Japanese users see mixed-language labels.

The gabion test already runs the wall and gets two cases, each carrying a "case" string. It also checks that the second case has a lower sliding factor of safety than the first. The list entry and the drawing title probably build their labels from that raw case string, so they stay in the engine's wording whatever the UI language is. I want both labels built through NewFeaturesText, with a GabionItem for the list entry and a GabionTitle for the drawing. Each takes the wall name and the engine's case string and localizes the case word through UiI18n. Doing it there keeps the wording in one place and doesn't scatter it across views.

The test should pin the exact output in both languages. It checks the English item with the ASCII colon and parentheses, and the Japanese title with full-width brackets and no colon. It should feed in the real case strings from the run, cases[0] and cases[1], and not hard-coded literals. That way, a change in the engine's case naming shows up as a failure. The test must also restore UiI18n.CurrentLanguage in a finally block so other tests aren't affected. The views that currently format these labels still need to be switched over to the new helpers.